The mirrored-world backtrack manager classes carry a doubled suffix: "BacktrackStateBacktrackStateManager". Examples are the managers for World 2 Level 2 and World 4 Levels 2 and 3. The names are awkward to read and search for. They should read as the state type name plus "Manager", and every level that uses them should still build and behave as before.

Each mirrored manager class, such as MirroredW2L2BacktrackStateBacktrackStateManager, implements IBacktrackStateManager. It holds a States and a Trash field of the matching MirroredW…BacktrackState type, plus a reference to its level. The doubled "BacktrackState" in the name is unclear in origin and adds nothing. The fitting name is MirroredW2L2BacktrackStateManager, which pairs with the state class it manages. I'm renaming the class and its constructor. I'm also renaming the file so it matches, as a move rather than a new class, which avoids leaving a stale alias around.

In World2Level2 the field type and the construction behind the GameWorld.EnableDarkWorlds check have to change to the new name. The same rename applies to the W4L2 and W4L3 managers and to World4Level2 and World4Level3. Other references, such as reflection or serialization by type name, probably don't exist, but I should grep to be sure. Nothing changes in behaviour, so a clean build is the main check. A quick run with dark worlds enabled would confirm that backtracking still works in those three levels.